The dimension editor in the external data space designer no longer compiles against the current ExternalSource.SourceType enum, because it still refers to the old constant-data member. The editor should treat the enum's internal source type as the constant-data case and behave as before: field pickers disabled until a connection is set, no missing-connection warning, and validation skipped. This matters because the designer must build and keep its behaviour.

This editor checks dimension.Sources[0].Type against SourceType.CONSTANT_DATA in three places. It uses the check to decide whether lblIdentity, lblDescription, lblSort and the other pickers are enabled, whether btnSource shows warning.png when SourceConnection is empty, and whether validation returns early after errorList.ApplyChanges(). The enum no longer has that member. The other designer files are being moved to SourceType.Internal, Path, Excel and DataBase, so the constant-data case here should map to Internal. I considered adding an alias member back to the enum, but that would keep two names for one value, and the rest of the designer is dropping the old names. So I swap the member in all three checks and leave the logic alone. The existing comments still describe the case in words as a constant-data source, and they stay accurate.

A test should pin down that an Internal source with an empty SourceConnection disables the pickers, shows no warning image and skips validation. Filling in the connection should re-enable the pickers. A non-Internal source with an empty connection should keep the pickers enabled, show the warning and run the identity and description checks. The files that are not shown still need a look for any leftover old member names.